The logging helper's error codes are now grouped differently: `Logger_Handdler.ErrorCode.WriteLoggerFile` is no longer a single value but a group containing specific kinds of entry. The licence class, and the settings, program, helper and progress classes, still pass `WriteLoggerFile` itself as the ticket in every catch block. That no longer matches the logger and probably stops the project from building.

Every place that logs a caught exception should pass the logger's explicit "error" code as the ticket. Exceptions must still be recorded with the same method tags, messages and stack traces.

Every catch block in this licence class follows one pattern. It builds a ticket string from `Logger_Handdler.ErrorCode.WriteLoggerFile.ToString()`. It then hands that ticket to `Logger_Handdler.LogFile.WriteLog` together with a tag such as "License:::OnActivateSuccess" or "License:::SignXml", plus `ex.Message` and `ex.StackTrace`. Some handlers do more afterwards, and that stays as it is:
- the Activate handler still builds a `LicenseArgs` with "Exception: " plus the message and raises `OnActivateError`;
- ValidateLicenseXml still returns false;
- the encrypt and decrypt helpers still return `string.Empty`.

The only thing that needs to move is the first argument, the ticket.

The cause is the shape of `ErrorCode` in the logging helper. `WriteLoggerFile` now probably acts as a container, most likely a nested enum, whose members name the kind of entry, and `Error` is the one that fits an exception handler. If so, calling `ToString()` directly on `WriteLoggerFile` no longer makes sense. It either does not compile or does not yield a meaningful code. The fix is to name the member explicitly, `WriteLoggerFile.Error`, and call `ToString()` on that. I should still confirm the exact definition in the logging project before relying on it.

The code suggests a few other approaches.

- **Shared field:** add one private static field in each class holding the ticket, or a small helper that wraps `WriteLog`. That would cut the repetition. However, it would make this class differ from the settings, program, helper and progress classes, which call `WriteLog` inline with the same expression.
- **Keep the old text:** pass a literal string that matches the old ticket text. That would bypass the logger's own codes, which is exactly what the regrouping is meant to prevent.

I prefer the plain substitution at each call site. It keeps every handler recognisable, keeps all files uniform, and limits the change to what the new logger shape demands.

One consequence deserves thought. An enum value's `ToString()` returns the member name, so the text written as the ticket will probably change: it was the name of `WriteLoggerFile`, and it becomes "Error". Anything that reads log files and matches on the ticket text would then see a different value. The method `checkAndSendLogError` in the program class sounds like such a reader. Whatever tool consumes these logs still needs a look to confirm it does not depend on the old text.

The same substitution has to be applied everywhere the old expression appears:
- the settings class (CreateXMLFileSettings, GetXMLFileSettings, UpdateXMLFile);
- the program entry points (Main, checkAndSendLogError, LoadMyRouterSettings, checkMyRouterLicense, MyLicense_LockFeatures, ForceClose);
- the helper class's list and directory utilities;
- the progress class's Base64 encode and decode routines;
- any remaining file that uses the pattern.

A project-wide search for `ErrorCode.WriteLoggerFile.ToString()` is the way to make sure none are missed, because a single leftover would keep the build broken.

For tests, the useful check is that a handler still logs after the change. One approach is to force an exception in a simple helper: for example, give the decrypt routine input that cannot be decrypted, or pass null to one of the helper class methods. Then assert two things:
- the return value stays the same, either `string.Empty` or null as appropriate;
- `WriteLog` receives the "Error" ticket along with the original method tag.

A successful build across all the affected files is itself the main signal that no call site was missed.